The barcode page keeps its countdown and background poll running after the user leaves it. This happens when the hardware back button pops the page and when the page navigates to the transfer page after a successful scan. Stale ticks and polls can then fire prompts or work on a page that is gone. Both should stop whenever the page is left. Returning from the zoom page should also not fail if the timers were never created.

The page drives expiry from two objects, `timer` and `timerService`. Today they are cancelled only in the appearance path that runs when returning from another page, and only once `tempSeconds` has reached zero. That path calls `Cancel()` on both without checking for null, so it can throw if the timers were never started. Nothing stops them when the hardware back button pops the page. Nothing stops them in the success branch either, where `tranEntity` is handed to the transfer page and every modal is popped. In both cases the tick callback and the poll probably keep running against a page that is no longer visible.

I'll override `OnBackButtonPressed` to cancel both null-safely and then defer to the base behaviour, so navigation is unchanged. In the success branch I'll cancel both just before taking the `NavigationPage` and popping the modals, guarded against null. I'll also add null guards to the expiry check on return. I'm leaving `OnDisappearing` alone because the zoom page also triggers it, and the countdown must survive that trip. Tests should confirm four things: the timers stop on hardware back, they stop after a successful transfer, they keep running across the zoom round trip, and returning with null timers doesn't throw.